Two map shell commands look up the same activity in the same way. The confirm-popup command and the pronunciation-start command both fail on an unknown activity id, and both show the subscription window and stop when the activity is not available to the player. Each has its own copy of that logic. The duplicated gate should live in one place, so the two cannot drift apart as availability rules change.

Today the ShellExec of the confirm-popup command parses its args and calls TryGetValue on objectivesModel.activities. On a miss it throws ShellArgException with "Unknown activity: " plus the id. If the cast of activity.Available() to bool is false, it calls ShowSubscriptionWindow with the id and returns. The pronunciation command repeats this nearly word for word and then executes "start_pronun " with the id. I want one static helper on the confirm-popup command. It takes the objectives model, the id, and a subscription callback. It throws for an unknown id, returns null after calling the callback when the activity is unavailable, and otherwise returns the activity. Each caller passes its own ShowSubscriptionWindow, so neither command needs a reference to the other's instance. The pronunciation command only checks the result for null. The confirm command keeps the activity for the popup params.

A base-class method is the obvious alternative, but it would tie unrelated commands to a shared parent just for this. A static helper with a delegate is lighter, and it is easy to test against a fake model. The exception type and message text must stay exactly as they are. Tests should pin down three cases: an unknown id throws, an unavailable activity fires the callback once and gives null, and an available one gives the activity without calling the callback.